Callers of McTreeViewItem.GetNextSibling and GetPreviousSibling must pass both level-control predicates even when they only want a plain walk and have no level rules. That makes simple sibling searches noisy to write. A caller should be able to give only the finish predicate.

Both GetNextSibling and GetPreviousSibling take a finish predicate plus mustLevelDown and mustLevelUp, all required. A null finish already returns null. The docs describe mustLevelDown and mustLevelUp as steering descent and ascent, and a caller who just wants "the next matching item" has to spell out null for both. The change is to give those two parameters a default of null. I am not adding overloads, because overloads would split the documentation and risk ambiguity with method-group arguments. Existing callers that pass three arguments keep compiling unchanged. The view-model enumeration helper is getting the same kind of defaults for mustLevelUp, ignoreStartItem and reverse, so the two APIs stay consistent.

The bodies need a look. They have to treat a null mustLevelDown or mustLevelUp as "no rule" rather than dereferencing it. If they call the predicates directly, a null check has to go in. A test should call each method with only finish and confirm it neither throws nor differs from passing explicit nulls.